There is no check that a music crossfade finishes properly when the old track's fade-out lasts longer than the new track's fade-in. The old track could keep playing or stay referenced without anyone noticing. A regression test should confirm it is stopped and released.

The content tests already cover music behaviour, and one of them ends by asserting that music.currentTrack is invalid. None covers a crossfade with uneven timings. Music_Manager.PlayTrack takes the track name, the track type, a value passed as 1 here, and an optional float that I pass as 3f. I read that float as the fade-out length, which is probably longer than the new track's fade-in. If the manager finished its crossfade bookkeeping once the fade-in completed, the old instance could still be audible, or LoopingTrack.previousTrack could still hold it. I am not changing the manager itself. I only want to pin down how it should behave.

The test boots, enables the Music track type and plays ThemeA. It waits 120 frames, then keeps the current EventInstance from Music_Manager.track_Music. Next it starts ThemeB with the 3f argument and waits 240 frames, which I expect to outlast the fade-out. It asserts two things: ThemeA's playback state is STOPPED, and music.previousTrack is no longer valid. That way a lingering sound and a leaked reference each make it fail.